The ART annotation code no longer builds against the current core and display types. In this file, the check that skips an encryption mark when its bounds overlap one that is already applied calls a rectangle method that does not give a true/false overlap answer. Two rendering methods are also declared as overrides with no base member left to override. The code needs to compile again and keep the same encryption-overlap and rendering behaviour.

When marks are encrypted, the loop over appliedManagers casts each item to ImGearARTEncryption. If its Bounds overlap encryptMark.Bounds, it sets shouldApply to false and stops. The condition calls Bounds.Intersect, which against the current rectangle type probably computes an intersection rather than testing for one, so it does not fit as an if condition. IntersectsWith is the yes/no overlap test the loop needs, so I switch to it. One detail still needs a look: how rectangles that only share an edge are treated. Two encryption marks that touch without overlapping should behave as they did before.

RenderMarks and RenderMarksAtPoint are declared internal override, but the base type no longer has virtual members with these signatures. That produces a "no suitable method to override" error. I could add virtuals back to the base, but I would rather not widen the base type just to make this compile, so I make both plain internal methods. The risk is dispatch: any caller that reaches these through a base-typed reference would stop reaching this code. I still need to check that callers hold the concrete type. Other files are moving to the renamed MarkData and stream members at the same time, but this file's change touches neither. A test should pin two cases: an encryption mark that overlaps an applied one is skipped, and one that does not overlap is applied. It should also check that marks still render, both to a DrawContext and at a point.